A module's definition does not carry which template its form should show or whether that form shows who else is viewing the same row. Modules need this so a module's form can use a chosen template instead of the object's own, and can show other viewers.

ModuleDefinition reads its settings from the module DataRow: Path, TransformFilePath, Params, and an optional toolbar when ToolbarId is set. Nothing tells the form which template to use, and nothing says whether to show viewers. Related code is growing in the same direction: object settings now load the full sysObject row, and objects expose template lists by mode. So the module row is the natural place for a per-module template choice and a viewers switch.

I'll add two read-only properties. TemplateId goes through Util.ObjectToStr, so a null reads as empty, and empty means "use the object's own template". ModuleViewers is cast straight to bool, which only works if the column exists and is non-null. The module query and schema probably need to supply both columns, and that still needs a look. A test should load a module row with a blank TemplateId and check that it comes back empty, and load one with ModuleViewers set and check that the flag carries through.